In the CommunicationManager constructor, the local holding the communication environment map is named `obsolete`. That name is misleading. The map is the live environment that the constructor checks for appName, appRev, device and mfr before filling in defaults, and nothing about it is obsolete. Please give it an accurate name so readers don't take it for deprecated data. Runtime behavior must not change.

Right now the constructor calls CommEnvironment.GetEnvironment() and stores the ArgMap in a local named `obsolete`. It then tests that map with ContainsKey for "appName", "appRev", "device" and "mfr". For each missing key it calls CommEnvironment.SetEnvironment with a default: the entry assembly's module name or "c#prog", the three-part assembly version or "???", "unknown", and "Keysight Technologies". The name `obsolete` suggests the map is stale or deprecated. It is really the current environment that decides which defaults get applied, so a maintainer could easily misread the logic or be tempted to delete it.

I'll rename the local to `environment` and update every ContainsKey call that uses it. That's six references, all inside this constructor. I'm keeping the single snapshot taken up front rather than calling GetEnvironment() on every check, because that keeps the existing semantics exactly. Whether the snapshot would reflect the later SetEnvironment calls depends on how CommEnvironment returns its map, and that needs a look before anyone restructures this further. The change is purely a local rename, so there is nothing else to update, and existing tests of the default environment values should still pass unchanged.